When a logic-behavior editor opened for sub-equipment is closed, it stays subscribed to the parent logic behavior's internal-parameter added and removed events. Those handlers can then fire on an editor that has already been torn down. Closing the editor should fully detach it from the parent.

Uninitialize currently walks every ElementTypes value and tears down the elements of each type. It never touches the parent logic behavior. When IsSubEquipment is true, the editor probably subscribes somewhere to InternalParameterAdded and InternalParameterRemoved on the parent's TxPlcLogicBehavior, reached through ModelElement.Resource.Collection cast to ITxPlcLogicResource. That subscription is never released, so the parent keeps the editor alive and keeps calling LogicBehavior_InternalParameterAdded and LogicBehavior_InternalParameterRemoved after the editor is gone.

The fix is to unsubscribe at the top of Uninitialize, under the same IsSubEquipment condition. It should run before the elements are torn down, so no late event can reach half-cleared state. I reach the parent the same way, assuming the resource's collection is still there at teardown; that assumption needs a look. Unsubscribing a handler that was never added does nothing, but the condition keeps the two paths symmetric. A test should open and close a sub-equipment editor, add or remove an internal parameter on the parent, and check that the closed editor's handlers do not run.